When destroying the PVR device fails, the plugin throws an exception but leaves the PVR hook locked. Everything that later needs that hook then stalls. A failure anywhere during a restore has the same effect, because the hook's lock is never released. Tearing down the hook also leaves the plugin holding on to the previous state object. Failures should release the hook, and teardown should leave nothing stale behind.

In `Clear`, a failed `pvrHook.Destroy()` is traced and then throws. The doc comment says outright that this leaves the hook locked. `Clear` probably takes its own lock earlier in the method, so I release it with `pvrHook.Unlock()` just before the throw and reword the comment to match. The restore path calls `pvrHook.Lock()` and then `Clear`, `DumpValues` and the rest of the property work. Its single `Unlock()` at the end is skipped whenever anything throws. I wrap everything after the lock in try/finally so the unlock always runs. That also covers exceptions from the property setters, not only a failed `Destroy`. I choose this over adding an unlock before each throw site.

This only works if the hook's lock is reentrant or counted. Restore holds an outer lock while `Clear` takes and releases an inner one, so I need to check how `Lock`/`Unlock` are implemented. In the teardown where `previousState.Disconnect()` runs and `_pvrHook` is cleared, I also set `currentState` to null so a disconnected state is not reused. Tests should make `Destroy` fail during restore and check that the exception propagates and the hook ends up unlocked. They should also check that `currentState` is null after teardown.